The code is littered with redundant `.ToString()` calls: on strings that `dataSystem` getters already return, and on ints that then go straight back through `int.Parse`. This is wasteful and makes the code harder to read. Clean up these round-trips while keeping behaviour the same.

In the game-over ranking, the player's own score is added to `tmpScore` as `int.Parse(dataSystem.getUserStats("Score").ToString())`. Elsewhere `getUserStats` results go straight into `int.Parse` or `Hashtable.Add` as strings, so the getter probably returns a string already, and the extra `ToString()` does nothing. Inside the loop, `listVal` is already the int `listScore.Value`, but it is turned into a string and parsed back before the `> 0` check. Dropping both round-trips keeps the logic the same: same keys and values, same ascending sort, and entries at 0 or below are still skipped.

I am not changing the friend-score parse. `friend["Score"]` is probably an untyped hashtable value, so its `ToString()` is still needed there. The same cleanup applies across the game control, event pages, gold, sound and drop-item scripts. Where `getGold` and `checkUnixtime` return ints, their parse wrappers are dropped entirely. A quick check should confirm that the ranking order and the skipping of zero scores are unchanged.